Deleting children from ShortNameFragments, Annotations and other child collections in the V4xx implementation classes casts each collection to the concrete AutosarObjectBase class. Any collection that is not that concrete class makes deletion throw an invalid-cast exception. Deletion should work for every collection that supports child deletion.

In each DeleteChild override, the branch for a collection property casts the collection to the concrete AutosarObjectBase and forwards the object to its DeleteChild. A null argument means "delete every child", so each branch runs and only the last one returns. The hard class cast ties these overrides to one base-class implementation. Probably a collection type that does not derive from AutosarObjectBase, or a wrapper around one, would make the cast fail at runtime.

The fix is to cast to the IAutosarObjectBase interface instead, since DeleteChild is reached through it. Type checks such as "is AutosarObjectBase" would only move the failure. The same pattern repeats across many implementation classes: ShortNameFragments, Annotations, DltMessages, SecOcJobMappings and the mapping collections. All of them need the same change. Tests should cover both a single-child delete and the null delete-all path on a collection that implements only the interface.